Some local variables in the player movement and network-update code have names that hide what they hold. One is called `none` even though it holds a cross product that decides left from right in the blend-space angle. `fVariable` sits next to similarly named values. These names make the facing and movement logic hard to follow. They should describe their contents, and behaviour must stay exactly the same.

In the animation update of PlayerController, the 2D velocity is lifted onto the XZ plane. The code then takes Vector3.Cross of the transform's forward and that vector and stores it in a local named `none`. The sign of its y component picks the branch. With y > 0 and an angle of 90 or less, the angle becomes 90 - angle. With y > 0 and an angle over 90, it becomes -(angle - 90). With y of 0 or less, 90 is added. The name `none` tells the reader nothing and almost suggests an empty value. Renaming it `cross` makes the comment about the cross product's y line up with the code. In the variable-change handler, the MMOItemVariable found for "f" is called `fVariable` while the result goes into `newFVariable`. Calling it `fItemVariable` separates the raw item variable from the int read out of it.

This is a pure rename, so I keep every condition, comparison and branch order as it is. That includes the odd `else  if` spacing, and I do not restructure the angle logic. Both names are locals, so no other code refers to them. The sibling UI and particle controllers get the same kind of rename. A test would only need to confirm that the blend angle and the f value come out the same as before for the same inputs.